When an application is enabled for a company on a site, the enablement does not reliably survive a restart. After the site's applications service and the cloud connector are recreated, the company may no longer see its application, its editor menu entry ("Importer" under "Saisie") may be missing, and the application may no longer read as activated. The reverse should also hold: an application disabled for a company should be gone after the next start. The site's state needs to be the source of truth across restarts, so users keep, or lose, applications consistently. Reference: #33.

Today the connector service in the tests is built with the test `Site` object passed to three slots of the `CloudConnectorService` constructor, including the slot for the applications service. That means every assertion about a company's applications passes through an in-memory fake that lives as long as the test's `site` variable. A fresh `CloudConnectorService` built on the same `site` would still see whatever the fake holds, so existing tests cannot show whether an application enabled for a company is really kept on the site. The #33 requirement is that a company's applications outlive a new start: a new site applications service plus a new connector.

To pin that down I need the real site-side applications service, which I can get from `new SiteEs().ApplicationsService`, wired in place of the fake while everything else stays on the test site. So `Setup.NewService` gets an optional `IApplicationsService` parameter that falls back to `site` when omitted, leaving every existing caller unchanged. I prefer this to rewriting the fake `Site` to persist its data, because a fake that persists would only prove the fake works, not the real storage. The real service probably reads its location from site settings, so the test writes a `site.settings` file pointing `RepertoireSite` at the temporary root and calls `SiteSettings.Use` on it before starting anything. Whether other settings are needed still needs a look.

The enable call takes an `IApplicationEntity`, and the real service probably has to tie the stored entry to a company, so the test `AppEntity` gets an `InstitutionId` property and the test fills it with the company's institution id. The test server must also answer the calls made on enable and disable: a GET on a path ending in `/contract` returns a body with a fresh id, and a DELETE under the practice's `contracts/` path returns 204. Without those, `DisableCompanyApplication` would probably get no contract to remove and fail.

Edge cases: a new start must go through `InitializeCompany` before queries, since that is where local applications for the company are probably rebuilt from the site. The application id has to be forced to the server's `import` guid so that the activation matches what the server reports. Disabling must remove the entry from the site store, not just from the connector's memory, otherwise the third start would bring it back.

The test therefore enables "Compta Import" for company D4, starts again with a new applications service and connector, and checks that exactly one local application named "Compta Import" exists, that the "Saisie" editor menu has exactly one entry, "Importer", and that `IsCompanyApplicationActivated` for "Import" is true. It then disables the application, starts a third time, and checks that the local applications are empty and the activation reads false. The production side still has to persist and reload these entries for the test to pass.